The random string generator never picks the last character of the character set, and its choice among the other characters is slightly uneven. Every character should be equally likely. The random source and the SHA-512 hasher should also be released once they are used.

Right now the loop fills `buffer` from `random` and takes `BitConverter.ToUInt32(buffer, 0) % (uint)(chars.Length - 1)` as the start index. Because the divisor is one less than the length, the final character of `chars` can never be chosen. Modulo over the full uint range also favours the lower remainders slightly whenever the length does not divide 2^32 evenly. I'll divide by `chars.Length` itself. To remove the skew, I'll redraw the four bytes while the value is at or above `uint.MaxValue - uint.MaxValue % (uint)chars.Length`, so only a range that splits evenly into the remainders gets used. This rejection only loops rarely, and it avoids changing the buffer size or switching to another random API.

One edge case needs a check. With the corrected divisor, an empty `chars` would now fail with a division by zero. The `string.IsNullOrEmpty(chars)` fallback runs only after the index is computed, so I need to confirm how `chars` is set before the first draw.

I'll dispose `random` once the loop finishes. I'll also wrap the `SHA512Cng` in the hashing method in a `using` block, so the hash output stays the same but the instance is released.

A test should generate many strings from a small character set and confirm that the last character appears and that the counts are roughly uniform.